The main-scene test for the level editor reaches into a private, unused `LevelIdx` property through reflection and asserts that it sets `conditions.levelIndex`. This ties the test to hidden internals. The test should only check what the scene actually guarantees: entering the level editor makes its handler the live instance.

Today the test registers `LevelEditorSceneHandler`, changes to "LevelEditorScene", and checks that `LevelEditorSceneHandler.Instance` is the same object as `Kit.Live<LevelEditorSceneHandler>()`. It then uses `BindingFlags.NonPublic` reflection to set the private `LevelIdx` to 12 and expects `conditions.levelIndex` to become 12. The test's own comment says `LevelIdx` is private and unused by the scene's hooks. So that part asserts implementation detail that no scene flow exercises, and it breaks whenever the editor's internals are renamed or tidied.

I considered making `LevelIdx` public so the test could set it without reflection. That would widen the handler's surface just for a test, and the behaviour would still be unused. I'll keep only the instance-identity check and rename the test to say what it now pins down: the menu start logs, and the editor enters as the live instance. With the reflection call gone, the `System.Reflection` import is no longer needed here. I should still check that nothing else in this file relies on it before dropping the import.